The Word assigned units do not agree on how to report a successful phase. The Init step answers with a "Complet" ready state. Callers such as AU3x8110 and AU3x8311 compare the result against Ok, so a phase that finishes cleanly can look like a failure. FinalTasks returns nothing at all, so a caller has no success value to check. Every init phase should report success with the same Ok ready state that callers already test for, so the flow moves on as intended.

Right now the success path of the main Init function here builds a ReadyState with EnuReadyState.Complet. InitComplete does the same in both of its success returns. The callers are moving to comparing against EnuReadyState.Ok: AU3x8110 already checks Ok after CommonTasks, and AU3x8311 is switching its checks from Ready to Ok. A Complet value reaching any of those checks would be treated as not Ok and returned early. Changing the caller checks to accept Complet as well would only lock in the mismatch. The cleaner fix is to make every success return in the Init and InitComplete classes produce Ok.

FinalTasks is currently a Sub, so it cannot say anything about readiness. A failure already surfaces only as an exception coded 42506410. I'll turn it into a Function that returns an Ok ReadyState once its try block has finished and the closing trace has run. The exception path stays as it is, and the summary needs updating to say it answers Ok. Existing call sites that use it as a statement still compile in VB, though some of them should probably start checking the result. The FinalTasks(Resources, Paths) overloads called from the assigned units still need a look for consistency. Tests should pin down that Init and FinalTasks return Ok on success, that no success path returns Complet, and that a failure in FinalTasks still throws with code 42506410.